The local array that holds the split parts of the alert's EffectiveTime is named `temps`, which reads like "temperatures" or throwaway values rather than the start and end times it carries. Rename it so the code, and the comment that refers to it, say what the value is.

When an alert is loaded, the code splits alert.EffectiveTime on '-' with empty entries removed. It assigns the first part to tStartTime.Time and the second to tEndTime.Time. The array is called `temps`, and the comment above it refers to `temps[1]`. The name says nothing about the contents, so a reader has to follow the indexing to see that these are the start and end times. I'll rename it `times` and update the comment to match, so the comment doesn't point at a name that no longer exists.

This is purely a rename. The split call, the separator, the RemoveEmptyEntries option and the two index reads all stay exactly as they are. The variable is local, so nothing else in the file or project should need to change. I'm not touching the fact that a string splitting into fewer than two parts makes `times[1]` fail; that is separate work. No new test is needed beyond confirming that loading an alert still fills both time fields the same way.